The helper that starts an external program and waits for it to finish wraps the file name in an extra pair of quotes. When a caller passes a path that is already quoted, or a plain path that needs none, the doubled quoting can keep the program from starting, and the failure only shows up in the log. Programs should start from the path exactly as given, including paths with spaces. The taskbar progress setup is also wanted in a simpler, consistent form.

Both process-start routines here build EXECMD as Chr(34) & FileName & Chr(34) and hand it to a ProcessStartInfo with UseShellExecute = True. The comment says the quotes are there so paths with spaces start correctly. With shell execute, though, FileName is taken as the whole program path, so the wrapping is not needed. It likely breaks any caller that already quotes the path, because the path then carries doubled quotes. Another Tools copy solves this by trimming Chr(34) from the name. I'll pass FileName through unchanged in both routines and cut the comment down to what stays true: the call blocks until the program exits, and start errors are logged, not raised. Paths that callers hand over already quoted still need a look, to confirm shell execute takes them as they are.

The taskbar block creates the TaskbarList COM object twice through Activator.CreateInstance and Type.GetTypeFromCLSID with the same GUID. The second call just overwrites the first. The interop type can be created directly with New TaskbarLib.TaskbarList, the same way the related code now creates TaskbarList, Shell32.Shell, WindowsUpdateAgentInfo and UpdateCollection. One instance is enough. The version check and the "inst"/"wua" dispatch stay as they are, and errors are still swallowed.

A test should start a program whose path contains spaces, passed unquoted, and confirm that it runs and that the call waits for it. On 6.1 or later, taskbar progress should still show.